In the pay report ("工资报表") opened from staff records → quick add, there is no way to open the report designer. The report builds a "报表设计" button, but it never appears on the report's toolbar. Users who want to adjust the report's columns cannot reach the column designer from this report.

The button should show on the report toolbar, and clicking it should open the column designer. An automated test should cover this so the button does not silently go missing again. The existing check that the report shows the selected month's pay should keep working.

The pay-report test I have now, PayReportOfQuickAddShowsTheMonthsPay, does everything inline. It seeds staff and one BIZ_GZ row for 2026/11 and switches UserRoleCode to "000", because only that role gets the pay report. It opens frmPsnManyCard and clicks "工资报表". Inside a ClosingMessages handler it fills FrmReportCond with year 2026 and month "11", then grabs FrmReport.dt and asserts a single row for 张三. In the report form's setup code, a ToolStripButton "报表设计" is created and wired to ToolBtnReportDesign_Click but is never added to toolStrip1.Items. So the handler exists but the user can never click it. The fix is the one missing line that adds tbDesign to toolStrip1.

I want a test that clicks that button, and it needs the same navigation as the existing test. Copying the role switch, the card and grid setup, and the finally-block cleanup into a second test would duplicate a fragile sequence. Instead I'll pull the flow into a private static helper, PayReport. It takes the month text and an action to run against the open FrmReport. The existing test then just captures f.dt in the action and keeps its assertion on 张三. The helper asserts that the action actually ran.

There is a timing subtlety. The handler can see the FrmReport before its Load has asked for the month, and at that point dt is still null. So I'll only act once dt is non-null, and I'll use a boolean so the action runs just once even if the handler fires again for the same form. The new design test uses month "12" with no pay row seeded. That only works if the report still builds a non-null, possibly empty, dt for a month with no data. I expect it does, but I need to confirm that, otherwise the helper's final assertion fails for the wrong reason.

For the design test, toolStrip1 is not public, so I'll reach it through the reflection Field helper and click "报表设计" by text. I'll nest a second ClosingMessages call that watches for frmReportDesign, records it and closes it. The test should check that a designer form actually appears. Before the toolbar fix, the click helper should fail to find the button, so the test genuinely covers the missing button rather than passing by accident.